Renaming a layer, hatch pattern, dimension style, text style or block runs its own copy of the same checks: a default item may only change case, and a name held by another item is refused. The copies have drifted slightly. I want one shared rule so these table types cannot diverge.

Today the vdLayer Name setter finds its owning vdLayers collection, or falls back to Document.Layers. It throws CannotRenameException when the default layer's new name differs from m_Name other than in case. It also throws when FindName returns a different layer, checked by ReferenceEquals, and then calls DictRename. The other table types have near-identical blocks, compared with != except for hatch patterns, and sometimes passing Name rather than the field to the exception or key move. I am moving the checks into one internal Rename on the generic collection, taking isDefault as a flag. Each setter becomes one call, and vdBlock passes false to keep its lack of a default check.

For layers, Rename compares with != instead of ReferenceEquals. I still need to confirm vdLayer does not overload ==. It also gets Name for both the default check and the key move, where the old code used m_Name for the check. That matches only if the getter returns m_Name unchanged, so it probably needs a look. Tests should cover several cases:
- renaming the default layer to a different case passes, and to another name throws
- taking another layer's name throws
- after a rename, FindName finds the layer under its new name